The legacy schema initializer and the legacy subset extractor probably no longer compile: their database-exists and schema-exists checks on the EF database facade now look ambiguous to the compiler. They should build again and keep their startup behaviour, which decides whether the legacy schema is still present.

Today InitializeAsync calls DatabaseExistsAsync and SchemaExistsAsync as extension methods on _dbContext.Database. Probably a second extension with the same name and a matching signature is now in scope, so the compiler cannot choose one. I could rename one of them, drop a using, or add an alias. Each of those spreads into code I don't want to touch. Calling MigrationExtensions.DatabaseExistsAsync and MigrationExtensions.SchemaExistsAsync as plain static methods picks the intended versions explicitly and leaves the rest alone. LegacyMigrationTableExistsAsync keeps extension syntax, since it apparently does not clash. I should still check the remaining checks further down the method.

The && short-circuit chain has to stay as it is, so that a missing database is never queried for its schema. The same change is needed in LegacySchemaSubsetExtractorBase, where both checks sit in one || expression, each of them negated. A test should pin down that against a missing database the later checks return false without running their queries, and that an existing schema is still detected.